In the SkillManager path for skills with no controller, the list of characters a skill actually hits is named in a way that blurs it with the single chosen target. This makes that branch harder to read next to the new battle code. Behaviour must stay exactly the same.

When a skill has no controller and overrideNullController is set, the coroutine asks GetSkillHitTargets for the characters the skill lands on. It builds one EffectProcessor per entry through EffectProcessor.UseSkillOnAllTargets, runs processEverything on each with the matching character and true, then yields break. The list is called targetBattleCharacters, but it sits beside a parameter named target, which is the one the caster picked. Those two are probably not the same thing for multi-target skills. Calling the list hitTargets says what it holds: the set of characters the skill hits, as opposed to the selected target.

I am limiting this to a local rename. I am not reshaping the branch, because the branch is correct and I want no change in what it does. The loop still runs to the hit-target count and indexes processors by the same i. That means it still assumes UseSkillOnAllTargets returns one processor per hit target. I leave that assumption as it is. Nothing outside the method refers to the local, so no other file needs an edit. A test should confirm that a controller-less skill still processes each hit target exactly once, with the same caster and in the same order as before.